The trade license configuration page works, but its code is hard to read and maintain. A method name and a doc comment are misspelled. Local variables use a capitalised type-style name and a cryptic abbreviation. Casts on grid column lookups add noise. The root license type category is matched by comparing against a bare literal 1 in three places, so its meaning is hidden and easy to get wrong. I want this tidied up with no change in behaviour: updating or deleting license types and categories must still refresh the same tree nodes as before.

Today the page repeats one idea in several places. After a license type is updated, `appCatType` is compared with 1 to decide whether the application types root node should be repopulated through `PopulateLicenseTypesChildNodes(m_APPLICATIONTYPES_ID)`. The same literal check on `categoryKey` appears after an application type is deleted, and on `parentCategoryKey` in the category delete routine. The literal stands for "the root category key", but nothing in those lines says so. I will compare against the named member `m_RootKey` at all three sites. I still need to confirm that `m_RootKey` is declared in this file and holds 1. If it holds anything else, which tree node gets refreshed will change, and that would be a behaviour change, not a cleanup.

The rest is naming. The local `ILicenseType LicenseType` has the same casing as a type or property name. That makes lines like `LicenseType.LicenseTypeCategory.LicenseTypeCategoryKey` confusing to read, and it clashes with normal C# local naming. Renaming it to `licenseType` touches every use in the update block: `BeginTransaction`, the `ref` argument to `UpdateLicenseTypeAccessGroup`, `Update`, `CommitTransaction`, and both `RollBackTransaction("UpdateLicenseType")` calls. The transaction name string stays exactly the same, so begin and rollback still pair up. The `AG` local in the delete path becomes `accessGroup`. The `DeleteAccessGrp(groupKey)` call it makes is unchanged.

The private method `DeleteCatogary` becomes `DeleteCategory`. The confirmation handler that checks for the "Yes" answer calls it as `this.DeleteCatogary()`, so that call must be renamed too. Since the method is private, a compiler-visible caller outside the class is unlikely. I should still search the project for the old spelling in case anything refers to it by string, such as an event wiring or a reflection lookup. A missed reference of that kind would fail at runtime, not at build time. The misspelled "InspecitonAssignmentGroupFormula" in the doc comment is fixed as plain text.

The two `SetCellValue("_EDITOR_RECORD_", (GridColumn)targetGrid.Columns[...], key)` calls cast the result of the `Columns` indexer to `GridColumn`. I will drop the cast on the assumption that the indexer already returns `GridColumn`. I need to check the `GridState.Columns` type before relying on that. If it returns a base type or `object`, dropping the cast either fails to compile or picks a different `SetCellValue` overload. So that edit is only correct if the cast is truly redundant.

I am choosing a named member over a local constant at each site, or a comment next to each `1`. The three sites express one concept, and one name keeps them in agreement. Edge cases to keep intact: the update path still refreshes the root when `isBackgroundWork` is true, whatever the category key is. Non-root categories still follow their existing else branches, which I am not touching.

A test should show that behaviour is unchanged. Updating a license type whose category is the root should repopulate the application types root node. Deleting an application type directly under the root should do the same, and so should deleting a category whose parent is the root. The same operations under a nested category should still refresh only the parent node. Confirming a category delete with "Yes" should still delete it, and any other answer should leave it in place.